Page-fetch failures are swallowed inside the shared web helper, which logs them and returns empty text, so a caller such as the QiDian list crawler cannot react to them. Fetch errors should reach the callers. The chapter and search background jobs should still log the failure and return empty text.

In the DoWork dispatcher, the chapter and search cases ("frmNovelConetnt_getChap…", "Niubb", "SinaSearch", "shulou", and "shulou1") set e.Result straight from GetSourceUtf8 or GetSourceHtml. This works only because GetPage currently catches the exception and returns "". Once GetPage lets exceptions through, a failed fetch jumps to the handler's Catch, which I expect logs it. e.Result is then never assigned and stays Nothing. The completed handlers probably treat the result as a string, so they would fail instead of seeing an empty page.

My fix is to set e.Result to "" at the top of those two cases, before any fetch. A failure then still reads as empty, and the logging stays with the worker. I prefer this to wrapping each GetSource call in its own Try, which repeats code, or to adding Nothing checks in every completed handler. The "getAD…" cases would now return Nothing on failure, so their callers still need a look. A test should point these operations at an unreachable URL and assert that e.Result is "" and the error is logged. It should also check that a successful fetch returns the page text unchanged.